After this operation runs over the canvas, some hotspot panels stay behind instead of being removed. Every HS_Panel on the canvas should be cleared once the operation finishes, no matter how many panels there are or whether any rows remain for a given panel.

Today the method iterates over canvas.Controls directly and calls c.Dispose() inside it. Disposing a control removes it from that same collection, so the enumeration shifts under itself and probably skips the panel that follows each disposed one. There is a second cause. ClearSelection() and c.Dispose() sit inside the inner per-row loop, so a panel is disposed only if that loop runs. The first panel's loop deletes every row, which means later panels find nothing to iterate and are never removed. A panel with several rows also gets ClearSelection and Dispose called repeatedly.

I'll iterate over a copy of canvas.Controls, held in an ArrayList, so that removal no longer disturbs the walk. A reverse index loop would also work, but a copy keeps the existing `is HS_Panel` check unchanged. I'll move ClearSelection and Dispose to just after the inner loop so each panel is disposed exactly once. LoadProgress still advances once per row. On a SQL error the method still returns early. A test should place several panels, run the operation, and assert that no HS_Panel remains on the canvas.